The admin pages for editing news (external reports, company news, health knowledge) still carry names copied from a job-posting page, such as SaveJob and job/jobId. Two of them also hard-code the news type as a bare number. Rename things so they read as news, and tie the type to the named news categories, so the pages are easier to follow and harder to get wrong.

In this external-report edit page, CheckInput reads Request["nid"] into a local nid and then never uses it. The save method is named SaveJob even though it builds a news_center record, and it sets New_Type to the literal 2. The sibling company-news page has the same leftovers and the literal 1. The health-knowledge page already uses AppEnum.NewType.HealthKnowledge, but it still names its variables jobId and job. The cause looks like copy-paste from a job page.

I'll drop the unused read in CheckInput, rename SaveJob to SaveNews along with its call site, and set the type from AppEnum.NewType.ExterReport here and CompanyNew on the company page. I need to check that those enum members really equal 2 and 1. If they don't, existing rows would start landing in a different category. A test should save one of each kind and check the stored New_Type, and it should confirm that an nid of 0 still adds a new record.